Movement records the app writes to SAP carry only one type field, MOVEMENTTYPE. For deliveries it holds the SAP goods-movement code, such as 201 for a cost-centre delivery or 261 for a production order, so the process that produced a movement cannot be told apart from the SAP movement type. Each movement should name its process as a two-digit code, with delivery as "02", and carry the SAP movement type in MOVE_TYPE.

The delivery test asserts today that a delivery against cost centre 4711 leaves a MOVEMENT row for CYL00251 with MOVEMENTTYPE "201" and a CUSTDEPTID ending in 4711, and that a delivery against production order 1000001 leaves one for CYL00252 with MOVEMENTTYPE "261". For deliveries, that field carries the SAP goods-movement code. Other tests show the same mixing: goods receipt puts "101" in it and unloading puts the word "UNLOAD". So a reader of the table has to infer the process from whatever happens to be in that one column. I keep MOVEMENTTYPE for the process, with "02" for any delivery, and move the SAP code into its own MOVE_TYPE field. The other option is a single combined value in MOVEMENTTYPE, but then every consumer would have to parse it.

The delivery assertions should require both fields on the same row: MOVEMENTTYPE "02" plus MOVE_TYPE "201" for the cost centre, and "02" plus "261" for the production order. A row with only one of them must fail. The CUSTDEPTID check stays as it is. The code that builds movement rows probably needs a look for every process, since goods receipt ("05" with MOVE_TYPE "101") and unloading ("09") change the same way. For unloading, the test should also match rows on SEPPROCESS against the UNLOADING_ID.